The world scene builder, the first-scene builder and several engine tests each assemble the same popup (tag UI-Popup, panel manager, panel, stub panel, message, busy sign, dismiss/yes/no buttons) and the same panel-plus-stub wiring for panel UIs such as the catalogue, all by hand. The copies already differ in child names and order. I want every scene and test to build these objects one way, so that a change to the popup or to panel UIs only has to be made once and the scenes can't drift apart.

Right now WorldScene builds its popup inline. It makes "UI-Popup", tags it, adds PopupUIController and UIPanelManager, then uses Add<T> to create StubPanel, Panel, Message, Busy, Dismiss, Yes and No. FirstScene does the same work with its own code, LeaveHospitalTests repeats it again, and other panel UIs repeat the panel-manager-plus-two-panels part. The catalogue creates its stub as "Stub", while others use "StubPanel" or "CounterStub". That drift is the problem.

FirstScene now has Popup(make) and PanelUI<T>(make, name, parent), both taking the caller's make function, so each scene keeps its own way of creating inactive objects. In WorldScene I'll pass Make directly. For the catalogue I'll have PanelUI<Catologue> build the object and take `go` from Catalogue.gameObject, so the tabs and heading still hang off the same object. The alternative was a WorldScene-local helper, but that would just be one more copy.

Two small differences come with this, and I accept them. The catalogue's stub child is now named "StubPanel" instead of "Stub". In the popup, Panel is now created before StubPanel. Anything that looks those children up by name or index needs a check, though the fields are assigned directly, so probably nothing does. A test should confirm that the world scene's popup and catalogue still have non-null panel, stubPanel and panelManager, that the popup keeps its UI-Popup tag, and that the catalogue's tabs and heading are still parented under the catalogue object.